In the unit-formatting code, the loop over the valid symbols for a unit uses a misleading variable name. It calls each item a spec type id, even though it is a symbol type id, and it then copies it into a second variable. Renaming it makes the code honest about what it handles, so readers stop confusing specs, units and symbols. Behaviour must stay exactly the same.

When the format options for `specTypeId` can have a symbol, the method collects the result of `FormatOptions.GetValidSymbols(unitsTypeId)` into `symbol` and loops over it with a variable named `validSpecTypeId`. Those items are symbol identifiers, not spec identifiers. Inside the non-empty `TypeId` check, the code copies the loop variable into `symbolTypeId` only so it can pass it to `LabelUtils.GetLabelForSymbol`. The name is wrong, and the extra copy exists only to patch over the wrong name. I want the collection called `symbols` and the loop variable called `symbolTypeId`, and then the copy can go.

This is a pure rename. The `TypeId` check, the label lookup and the " " separator in the returned string all stay as they are. I'm doing similar renames elsewhere in the codebase (`id` becomes `internalDef`, `elemId` becomes `levelId`, `c0` becomes `separator`/`previous`), but these names are local to the method, so no other code has to follow this one. An existing formatting test for a unit with a symbol should still pass unchanged, giving value, a space, then the symbol label.